The HTML5 positioning code compares a container's AlignTypeId against an alignment enum that no longer matches the name now used for alignment types. The top and bottom checks need to use the renamed enum so the project builds and templates position correctly again.

Right now the CSS builder decides between top and bottom placement by comparing container.AlignTypeId with Enums.Align.Top and Enums.Align.Bottom. The alignment enum is now named AlignType. That matches the align_type_id column and the AlignTypeId property that Template and the export DTO carry, and it follows the same naming as Enums.FieldType, which the new entities use. The old references probably no longer resolve. The smallest fix is to point both comparisons at Enums.AlignType.Top and Enums.AlignType.Bottom. The rest of the logic stays as it is, including the role swap where AlignMargin becomes the bottom offset under bottom alignment.

I still need to check that the integer values of Top and Bottom did not change in the rename. Otherwise existing rows would be read with a different alignment. I should also search the project for any other use of Enums.Align. A test should pin down that a top-aligned container emits "top:" and a bottom-aligned one gets the swapped offsets.